In the event-queue handling loop, some local variable names mislead the reader. In the Disconnect case, the result of casting to DisconnectEventQueueItem is named `connectEvent`. The connection event built for non-connection events that carry a section and table has the cryptic name `cc`. Rename both so each name says what the variable holds, leaving behavior unchanged.

Inside the loop over queued events, any event that is not a ConnectionEventQueueItem but has section letters and a positive table number leads to a ConnectEventQueueItem. That item takes the session guid, -1, the event's source, section, table and direction, with unknown connect option and unknown connection mode. It then goes to UpdateBridgemateConnectionEvents so the table/direction pairing is recorded. It lives in a variable called `cc`, which tells nothing. In the Disconnect branch, TryCastEvent gives a DisconnectEventQueueItem named `connectEvent`, and that same variable is passed to UpdateBridgemateConnectionEvents and Logger.LogDisconnectEvent. A reader could easily think a connect event is being logged as a disconnect. The name may also clash conceptually with the Connect case nearby, which probably uses the same name for a real connect event.

I'll name the first one `syntheticConnectEvent`, since it is made up rather than received, and the second `disconnectEvent`. Both are locals scoped to their own blocks, so nothing outside needs to change. The calls and their arguments stay the same, so there is no behavior change to test. The existing tests for disconnect handling and synthetic connection tracking should still pass, and a build check is enough.